TieneTipoEnDiaAsync counts a detail record of a given type as falling on a day even when that record begins exactly at the following midnight. This attributes next-day records to the wrong day. Only records that actually overlap the requested calendar day should count.

Right now the query in TieneTipoEnDiaAsync treats a record as overlapping day D when i01 <= @d1 and c03 >= @d0. Here d0 is dia.Date and d1 is dia.Date.AddDays(1). The comment even spells out that both bounds are inclusive. So a record whose start i01 is exactly D+1 00:00 belongs to the next day, yet it gets counted for D as well. Asking about two consecutive days then returns true twice for the same record. The real problem is the upper bound. The day is the half-open interval [d0, d1), and the start comparison should be strict.

I'm changing only i01 <= @d1 to i01 < @d1 and rewriting the comment to describe the exclusive upper bound. I'm keeping c03 >= @d0 as is, because a record ending exactly at this midnight stays counted and I'm not touching that behavior here. I'm also not changing how the date is computed: dia.Date still drops the time of day. A test should check that a record starting at D+1 00:00 returns false for D and true for D+1. It should also check that a record starting at 23:59 on D still returns true for D.